When an act is cloned, each copied action set loses the colour it was given. The copy gets the same time, priority, length and deep-copied actions, but its colour falls back to the default. Cloned action sets should keep their colour so that duplicated acts look the same as the originals in the timeline.

The ActionSet clone routine copies Time, m_Priority and m_Length and builds a fresh m_Actions array, but it never copies m_Color. Act.Clone probably clones its sets through this routine, which is why the existing TimelineTests case sees correct times, priorities and gravity values on the copy while the colour is quietly reset. The fix is one assignment, clone.m_Color = m_Color, placed beside the other scalar fields. The colour is an ActionSet.ActionSetColor enum value, so a plain copy is enough and needs no deep clone. Other callers of the set clone probably gain the same fix, but they still need a look.

For the test, I'll extend the existing Act clone case instead of writing a new one. Before cloning, I set the first action set's colour to RED, then add clone.m_Color to the tuple assertion next to the name, length, time, priority and gravity checks. RED matters here because it is probably not the default, so the check fails if the copy is missed.